The building energy report misreads the generators' energy-source ids. The catalogue numbers them 1 natural gas, 2 heating oil, 3 wood biomass, 4 electricity, 5 district heating and 6 solar, but the report treats source 3 as electricity. It also uses the source id directly as the energent id. As a result a gas boiler can be booked as oil, biomass is counted as electricity, and primary energy, CO2 and the exported XML fuel names come out wrong. Each generator's delivered energy should land on the correct energent, carry that energent's factors, and appear under the catalogue's name in the report and the XML.

Right now IzkazStavbe walks the heating and hot-water generators and switches on idVirEnergije. Case 3 is treated as electricity. For heating it is skipped because electric heaters are supposedly in Wf,h. For hot water it is summed into pElektrikaGeneratorjevTV, since the system books an electric water heater as heat. Case 4 only handles heat pumps' ambient heat, and case 6 is solar. Every other source adds VnesenaEnergija to KazalnikEnergenta(idVirEnergije), so the source id is used as the energent id. idElektrika is hard-coded to 3. The comments in GeneratorTV.Co2 and IzracunajIzjeme name 1, 2 and 3 as wood chips, pellets and electricity.

The cause is that two numbering schemes have been merged into one. The source ids come from the generator catalogue, where 3 is wood biomass and 4 is electricity. The energent ids are a separate list: the gas energent is "1", the oil energent is "4", and electricity is whatever MEI.eEnergenti.ElektricnaEnergija is, which the test expects to be 10. Passing the source id straight through gives oil id 2 rather than the oil energent's "4", and never gives biomass its own energent. The XML energent names and the generator's VirEnergije text then follow those wrong ids.

I don't want to renumber the catalogue. Stored projects and GeneratorTV's own case logic depend on its ids. Instead I'll add a small mapping from the source id, plus the generator kind (idVrstaGT or idVrstaGTV), to the energent id, and call it in the Case Else branch for both loops. The generator kind is probably needed because one source, such as biomass or district heating, can map to different energents depending on the unit. I'll set idElektrika from the MEI enum rather than a literal so it can't drift again.

Now that 3 means biomass, it drops out of the electricity cases. For heating it moves to Case Else. Its energy goes to the mapped energent and is also added to pIzjeme(eIzjemeOVE.TrdnaBiomasa), which matches GeneratorTV.IzracunajIzjeme crediting source 3 to tabIzjeme(1). For hot water, Case 3 and pElektrikaGeneratorjevTV go away. Electric water heaters are source 4, and their drive energy is already in Wf,w. Case 4 keeps only the heat-pump ambient-heat call, with a comment that electric units are in Wf,h or Wf,w. The district-heating exception for source 5 with kinds 20 or 21 stays as it is. I still need to check wherever pElektrikaGeneratorjevTV was read, probably in the electricity total, and the solar branch near line 320, which also switches on idVirEnergije. GeneratorTV's comments need to be corrected to gas, oil and biomass.

The tests currently encode the wrong scheme. In IzkazStavbeTests, the gas boiler has to use source 1 and the oil water heater source 2. KazalnikiSistemov should be read at "1" for gas and "4" for oil. The Qp and CO2 expectations should use Faktor(1), Faktor(4) and Faktor(10) for gas, oil and electricity. The OVE test's credit should subtract Math.Min(wf, wove) times the electricity factor of energent 10.

The XML test should pin down names as well as sifra order. The energy_zp energent should be called "Zemeljski plin". The heating generator's VirEnergije should read "Zemeljski plin", and energ_gt should start with it. The hot-water gt_energ should start with that generator's VirEnergije. Then a future slip in the mapping shows up as a visible name mismatch and not only as a numeric drift.